The stock inquiry screen (frmSTOCK05) builds its start and as-of dates by joining the year, month and day boxes exactly as typed. A single-digit month or day, such as "2025", "3", "1", gives a wrong eight-character date, so the query runs over the wrong range. One-digit month and day entries should produce the correct yyyyMMdd date.

Today startYmd and asOfYmd are built by joining the three text boxes, trimming the whole result, and left-padding to 8 with zeros. With a two-digit month and day that works. With "2025", "3", "1" the joined text is "202531", and padding makes it "00202531", which is not a date at all. The comment even says the boxes are joined "as typed", so the code assumes the user or an input formatter supplies two digits. The fix is to trim each part on its own, pad month and day to two digits, and then join them. I keep the outer PadLeft(8, '0') so a short or empty year behaves as it does now. The comment needs to change so it describes the padding.

The same expression appears in many other forms, such as the sales, purchase, move and delivery screens. They should all get the same change so dates stay consistent. A receivables form also builds a day-"00" start, and it needs the month padding too. A test should pin down that "2025", "3", "1" gives "20250301", that "2025", "03", "01" is unchanged, and that blanks around a part no longer end up inside the result.